The TEDS RTD configuration model still gets its units from the separate MeasurementUnits holder: degrees Celsius for its physical units, and amps in the unsupported-excitation-range status. Related models are moving to the Unit type itself, so this model should take its units from Unit too, with no change in behavior.

Right now the PhysicalUnits override, which is typed as Unit, returns MeasurementUnits.DegreesCelsius. The check that no supported internal current excitation value is at or below RtdConfigurationParameters.ExcitationValueMax also passes MeasurementUnits.Amps to TedsConfigurationStatusFactory.ForPropertyRangeUnsupportedByChannelConfiguration. The sibling TEDS model that is changing along with this one switches from MeasurementUnits.DegreesCelsius to Unit.DegreesCelsius. Elsewhere, ToRatiometricAbbreviation now takes Unit.Pulses. Both of these suggest units are being consolidated onto Unit, so I will reference Unit.DegreesCelsius and Unit.Amps directly and not keep the indirection.

These should be the same values, so the change should behave identically. I still need to confirm that Unit exposes DegreesCelsius and Amps. I also need to check whether any other files still use MeasurementUnits before it can be removed. A test should pin down that PhysicalUnits is still degrees Celsius. It should also cover a channel whose supported excitation values are all above the TEDS maximum. That case must still produce the range-unsupported status for ExcitationValue, from 0 to the maximum, in amps.